The training-room check in the character panel's skill section stores the result of the classroom lookup as a general area-script interface type. This no longer lines up with the codebase's move to concrete types, and the code may not compile. The check should keep working against the room lookup as it is now typed.

IsTrainingRoomAvailable asks MapScriptInterface.FindValidRoomWithTags for a room tagged "classroom" in the department of type DLC_DPT_ADMINISTRATIVE. It keeps the result in a local typed as FC.Base.IAreaScriptInterface and returns whether that is non-null. Other code nearby is being moved to concrete types and tidier call forms: DatabaseEntryRef instead of GameDBPointer, plain null comparisons, PatientControlMode.AI. Patient code elsewhere already uses Room as the concrete room type. So the lookup probably returns Room now, and the interface-typed local is stale, or it may no longer be a valid target for that return.

I could drop the local and return the null comparison on the call directly. I keep the local and only change its type to Room, because that keeps the edit small and leaves the comment and structure as they are. The behaviour stays the same: it returns true exactly when a matching room exists. Other callers that still assign this lookup to the interface type need a look too. A test should cover both cases: a valid classroom in the administrative department, and none.